The world-map stage-unlock test only checks the pay-star panel's unlock button price. The panel also shows how many stars the player is short and the cost worked out from that shortfall. Nothing verifies either text today, so a broken description or cost line could ship unnoticed. The test should pin both down.

PayStarPanelUnlocksStageForGold taps stage 4, waits half a second, and asserts that the UnlockButton text reads "1000". It then checks the refused and the paid unlock paths. The StarDescr and Cost labels on the panel's Window are never read, so the player-facing explanation of the missing stars is untested. Since the button shows 1000 and the price is 1000 gold per missing star, this setup is one star short.

I'll add two assertions right after the button check, while the panel is still open. For StarDescr I'll build the expected text from LTLocalization.GetText("PayStar_LessStar") formatted with 1, rather than hard-coding a translated sentence, so the test still holds if the wording or language changes. The Cost label is a rich-text string built by code, so I'll compare it literally against "1000 X <Color=Yellow>1</Color>". That pins both the per-star price and the colored count. I'll also update the J5 comment to mention that the panel shows the missing stars. The rest of the flow stays as it is.